The tutorial classes are hard to read and maintain. Calls to SetActiveRecursively spell out a named `state:` argument for a plain boolean. Loops over `bunker.guns` and `bunker.specialWeapons` first copy each array into a throwaway local. Variables carry generic names like `go`, `gameObject`, `component` and `num`. Negative screen offsets are written as `(0f - ScreenInfo.Width)`. I want the base tutorial class and the tutorials built on it rewritten in plain, idiomatic C# with meaningful names. Behaviour must stay exactly the same: same layers, same activation order, same positions.

When a tutorial starts, BaseTutorial deactivates the UnitFactory sprite managers (BunkerSM, UnitsSM, GameHudSM) and activates the tutorial's own unitsSM, bunkerSM and gameHudSM. It then moves the background, every gun in `bunker.guns` and each non-null special weapon onto LAYER_TUTORIAL. At the end it does the reverse: it puts everything back on LAYER_NORMAL, reactivates the factory managers and deactivates the tutorial ones. The logic is fine. The noise comes from how it is written. Each loop first stores the array in a local (`Transform[] guns = bunker.guns;`) and iterates that, and the loop variable `go` says nothing about what it holds. The `state:` named argument adds nothing when the call is `SetActiveRecursively(true)`.

I'll iterate `bunker.guns` and `bunker.specialWeapons` directly and rename the loop variable to `gun`. This is equivalent: foreach over an array reads the field expression once, so caching it in a local first changes nothing, provided nothing in the loop body reassigns `bunker.guns` itself. Setting layers does not do that. Dropping `state:` leaves the argument value and position as they are, so overload resolution picks the same method. I'll leave the order of the six activation calls untouched in both places. Swapping which group is enabled first could matter if enabling or disabling triggers callbacks, and this is only a cleanup.

The same style problems show up in the derived tutorials, so I'll fix them there too. In GrenadeTutorial and ArtilleryTutorial the freshly created weapon objects become `weaponObject`/`weapon` and `gunObject`/`gun`. The crosshair size `num` becomes `crosshairSize`. The loop over `GetComponentsInChildren<PackedSprite>()` uses the call directly; it is evaluated once either way. One thing to watch: in ArtilleryTutorial a local named `gun` could clash with a field or property of that name on the class, or be confused with `tutButton.gun`. I need to check that the rename doesn't shadow anything that is later read without qualification. The existing `tutButton.gun` accesses are qualified, so they keep working.

The `(0f - ScreenInfo.Width) / n` pattern becomes `-ScreenInfo.Width / n`. Unary minus binds tighter than division, so this parses as `(-Width) / n`, which is what the old expression meant. For floats, `0f - x` and `-x` differ only in the sign of zero when x is zero, and a zero offset gives zero either way, so positions stay the same. The same holds for the `* 0.1f` medal spawn in MedalTutorial. If `ScreenInfo.Width` were an integer type the division semantics would also be unchanged, because the divisor is a float literal in every case.

There is no new behaviour to test, so a test should pin down what stays the same. After the base start-up code runs, the factory sprite managers should be inactive, the tutorial ones active, and every gun and non-null special weapon on LAYER_TUTORIAL. After teardown, all of those should be back on LAYER_NORMAL with the activation flipped. For the derived tutorials, I'll compare spawned group positions and finger tween targets against the values the current formulas produce at a couple of screen sizes. Other tutorials not touched here probably contain the same patterns and are worth a pass.